Two local variables in the zip helper have misleading names. In the archive-creation code, the index of "Database\" in a file path is called `filesIndex`, although it has nothing to do with a files folder. In the extraction code, the normalized entry path is called `adjustedEntityName`, although it refers to a zip entry, not an entity. These names mislead readers. They should match what the values hold, with no change in behaviour.

When the archive is created, the code finds where "Database\" starts in each file path. It takes the substring from that point as the entry path, or uses the whole path if the marker is absent. The variable holding that position is `filesIndex`, which points a reader toward some "Files" folder that the comment and string literal never mention. `databaseIndex` says what it is. In extraction, the code takes `zipArchiveEntry.FullName`, swaps forward slashes for backslashes, combines the result with `destinationPath`, and after writing records it in `extractedFiles`. Calling that `adjustedEntityName` is just a slip for "entry", and the surrounding code consistently speaks of entries.

This is purely a rename of locals. Every use within each scope changes together: the index is used in the condition and in the `Substring` call, and the entry name is used in `Path.Combine` and `AddLast`. Logic, string literals and comparisons stay as they are. Since both are locals, nothing outside these methods can refer to them, so no other file needs touching. Existing tests for creating and extracting archives should still pass unchanged. If there are none, it would be worth pinning down that entry paths start at "Database\" and that the list of extracted files uses backslash-separated relative names.